Testing higher ascension levels means winning a full run at each level first, which is slow. The debug page needs a host-only action that credits everyone with a win at the current run's ascension. It should open the next level and report the outcome in a short line.

Today the only way an ascension win gets credited is HostCreditWin, which logs the win at the run's Level for every player. That runs at the end of a successful run, so reaching a high ascension for testing means playing through each one. The debug page is getting a set of host-only feature buttons that return a result string, like promoting a boss or starting a market event. This fits the same pattern: a small entry that checks Game.IsMaster, does the work, and returns a message for the page's result line.

I capture Level before calling HostCreditWin, because crediting may move the level on. I call the existing credit path rather than writing to the account directly, so Research and records stay consistent with a real win. At Max there is no next level to open, so the message omits that part. A non-host gets a refusal string. A test should check the host-only refusal and both message forms: below Max and at Max.